When the platform has no frequency counter, the third-order intercept measurement stops early. It skips the remaining work, including the zero-span steps that are on by default. The run should keep the swept tone frequencies and still finish the zero-span steps, so TOI results are complete on counter-less platforms.

At construction, the TOI measurement creates m_count only when the platform database reports "FrequencyCountAvailable". Later, a null-check on m_count simply returns. On a platform without a counter, everything after that point is silently dropped, including the zero-span refinement. The comment beside the constructor also claims the counter steps "return at once", which hides the fact that the rest of the sequence goes with them. Instead of returning bare, I'll call RefineLowerThirdAmpl() before returning. That way the swept tone frequencies stand and the zero-span steps run as they would after counting. I'll also reword the constructor comment to say the counter steps are skipped. I still need to confirm that RefineLowerThirdAmpl does not itself depend on m_count.

For the test, I'll set FrequencyCountAvailable to false in the shared platform database and restore it in a finally block so other tests aren't affected. I'll feed two tones at ±50 kHz and assert that the exit code is 0 and that UpperToneFreq equals 1e9 + 50e3, which is the swept value.